The UI test for hiding moton checks two things: that hiding adds to what is already hidden, and that hiding every category is refused with a message. The refusal check should no longer be part of this test. The test should only cover additive hiding, in each tile mode.

Right now the test starts the app with some moton already hidden, taps one more icon, saves, and asserts that the hidden list is the old list plus the new name. It then reopens ShowHide, taps every remaining icon and expects saving to return "لا يمكن اخفاء جميع العناصر". After that it switches to dark mode with SharedPrefrence.SetLightDarkMode(true) and restarts, probably to repeat the additive check in the other tile layout. The refusal assertion does not belong with that purpose. It also leaves nearly every category tapped just before the mode switch, which probably makes the later part harder to reason about. I still need to look at whether the save path still shows that message.

I am dropping the whole refusal block: the second ShowHide(true), the loop over Vars.ListMotonEnglish.Skip(2), and the Assert.Contains. I am also renaming the test to HideSelectionAddsToWhatWasHiddenInAnyTileMode so the name says what it now checks. The additive assertion and the dark-mode restart stay as they are. If the refusal behaviour still needs coverage, it should get its own focused test rather than be folded into this one.